When an engineering action's StrExec points to a program on a network share (a UNC path like \\srv\tools\run.exe), the resolved program file loses its leading double backslash and becomes \srv\tools\run.exe, which no longer refers to the share. UNC paths, with or without doubled backslashes, should resolve to \\srv\tools\run.exe.

Right now the method expands variables through RegistryManager.ExpandVariables and then replaces every "\\" with "\", so that doubled separators such as C:\\tools\\run.exe collapse to C:\tools\run.exe. That blanket replace cannot tell a doubled separator apart from the UNC prefix. \\srv\tools\run.exe turns into \srv\tools\run.exe, a rooted local path on the current drive. \\\\srv\\tools\\run.exe ends up as \\srv\tools\run.exe, because Replace does not rescan the text it has already produced.

I want to record whether the expanded string starts with "\\" before collapsing, then put one backslash back in front if the prefix was lost. Writing a regex to skip the first two characters would also work, but a simple flag next to the existing Replace keeps the current behaviour for non-UNC paths and is easier to follow. A null StrExec still returns null, since the flag is false in that case. Tests should cover both UNC forms, plain and doubled drive paths, and null. I'll also update the comment.